The Podcaster plugin's channel view model no longer compiles against the current shared definitions. It still refers to enum members, relation keys, device service values and a JSON namespace that the other files in the plugin no longer use. Feed results, episode statuses, download results, channel–episode and episode–media relations and device capability checks all need to use the vocabulary the rest of the plugin now uses. The plugin should build again, and this file should agree with its siblings on what "success", "downloaded" and "supports audio/video" mean.

This view model handles channel updates, auto-download, sending episodes to a device, and removing episodes and channels. Every one of those paths reads enum values to decide what to do. Today it compares `result.JobResult` against `FeedFailReason.Success`. It follows relations through `PodcastRELATIONTYPE.PodcastRELATIONTYPE_CHANNEL_POST` and `PodcastRELATIONTYPE_POST_MEDIA`. It asks the device helper about `DeviceServiceEnum.AUDIO` and `VIDEO`. It treats an episode as already on disk when its status is `OK` or `Played`. The sibling view models and the player utility have moved on. They use `EPISODE_CHANNEL` and `POST_MEDIA` for the relations, `PodcastPlayer` and `VideoPlayer` for device support, and `New`/`Default` for downloaded episode states. The player now writes `PodcastPostItemStatus.Default` where it used to write `Played`. So this file is out of step, and probably fails to build because these names no longer resolve.

I'm bringing this file into line with the names its siblings already use, rather than adding aliases or a translation layer. Aliases would leave two spellings for the same concept. Then the next reader couldn't tell whether `OK` and `New` differ. Every relation lookup here goes through `PodcastTableRelation.RelationColumnName[...]`, and every row status check is a plain `ToString()` comparison. That makes the rename mechanical, and there is no logic to rework.

The mapping has to be read carefully, because some of these values are meanings, not just names. A successful feed job is now `FeedFailReason.None`, and a clean per-media result is `MediaDownloadResult.None`. I have to get that right in all four `JobResult` checks in `OnReponseUpdateChannel`. One negative check keeps the old title on a failed update. The positive checks gate auto-download for subscribed channels and the deferred `toAddMedias` download. If I flip one, a failed fetch would start downloads, or a good fetch would lose its title. The `issueLists` loop in episode download must also treat `None` as the only non-failure result. The "already downloaded" test in the send-to-device path and in the episode download entry point must use the same pair, `New` or `Default`. Otherwise an episode counts as sendable in one place and re-downloadable in the other. The relation used when removing a channel and an episode keys on `ParentColummn` of the renamed relations. Those need to match whatever `_podcastDB.RemoveChannel` and `RemoveEpisode` expect, which is probably unchanged.

The status guard at the top is the delicate spot. It decides which channel statuses get reset. With the new names, the list includes `ChannelStatus.Normal` in place of `Updating` and `Downloaded`. That leaves two identical `Normal` comparisons, which is redundant. It also means the list no longer names the updating state, even though the comment above refers to "InUpdating". I still need to check the `ChannelStatus` definition to confirm which members exist and which of them this guard should admit.

Other pieces need to move with this file. The `SimpleJson` namespace import must match wherever that library now lives. The device capability values must be the same ones the other view model uses, so that the "skt" operator rule and the send path agree on what audio support means. Any remaining file still using the old member names will need the same treatment before the plugin builds.

For tests, I want these cases pinned down. A feed job returning `None` triggers auto-download only for subscribed channels. A non-`None` result preserves the stored title. Episodes in `New` or `Default` are reported as `AlreadyDownloaded` and are the ones sent to a device. Any non-`None` media result marks the episode `DownloadFail`. The channel–episode and episode–media relations resolve to real parent and child rows, including when a channel is removed.